Two response filters in the .NET agent, the BRTM JavaScript injection filter and the business-recording response copy stream, each carry their own copy of the same pass-through stream plumbing: holding the wrapped stream, forwarding Flush and Close, and rejecting reads, seeks and length changes. Each fix to that plumbing has to be made twice, and the two can drift apart. Both filters should rely on the agent's shared filtering output stream instead. Their behaviour should not change: snippet injection, the response copy, flushing and closing must all work as they do now, and single-byte writes must still pass through each filter's own logic.

Today BrtmJSInjectionFilter derives straight from Stream and keeps the wrapped stream in its own fOutput field. Its Write either passes bytes through untouched, when fSkip is set or the response is no longer HTML, or decodes the chunk, finds the point after the head tag or before the body tag, inserts fSnippet, and writes the re-encoded bytes. If anything throws, it writes the original chunk. The rest of the class is boilerplate. Flush and Close forward to fOutput. CanRead and CanSeek return false and CanWrite returns true. Length, Position, Read, Seek and SetLength all throw NotSupportedException. ResponseCopyStream in the business-recording code has the same boilerplate around an fInner field, with a Write that also copies into a MemoryStream.

The dotnetglue java.io namespace already provides FilterOutputStreamGlue, a Stream that wraps another stream and exposes it through fOutputStream. I plan to derive both filters from it. Each filter passes the wrapped stream to the base constructor, drops its private field, and keeps only the Write logic that matters. Every fOutput or fInner write becomes an fOutputStream write, including the one in the catch path of the injection filter. I could instead pull the boilerplate into a new shared base in the agent, but that would add a third copy of something the glue layer already does, so reusing the existing type is the better choice.

Before relying on the base, I still need to check what it really does. It has to forward Flush to the wrapped stream and close the wrapped stream on Close, because both filters do that today and the response pipeline depends on it. I also need to confirm that it reports CanWrite as true and rejects reads and seeks. Some ASP.NET code probably checks CanWrite on a filter. If the base differs on any of these points, the change would alter behaviour.

WriteByte needs care. A glue class modelled on a Java FilterOutputStream probably routes its single-byte write straight to the wrapped stream, or through a path that skips the subclass's Write. In the injection filter that would let a byte bypass the HTML check and the fSkip logic. In the copy stream it would leave a hole in the captured copy. To make the routing explicit whatever the base does, I will override WriteByte in both classes to wrap the byte in a one-element array and call the class's own Write. Multi-byte writes from the base might also loop over WriteByte, so I also need to confirm that Write(byte[], int, int) is the overridable method the base dispatches to, and that no recursion arises.

Other edge cases stay as they are. The encoding falls back to UTF8 when none is given. Once fSkip is set, later chunks pass through unchanged. The exception path still writes the original bytes. Both files need the using directive for the glue namespace, and ResponseCopyStream changes in the same way as the injection filter.

Tests should cover several cases. An HTML response with a head tag gets the snippet right after that tag's closing bracket. One with only a body tag gets it just before the body tag. Content that is not HTML, and any chunk written after the injection, pass through unchanged. For both filters, Flush and Close reach the wrapped stream. Single-byte writes pass through each filter's own logic: they appear in the copy kept by ResponseCopyStream, and in the injection filter they are not written past its checks. Finally, CanWrite is true and Read and Seek still throw.